Several local and field names in the media viewer's code are misleading or break the usual C# conventions. That makes the VR view keyboard handling and the app list code harder to read than it should be. The worst case is a flag named as if it tracked the Alt key when it actually reads the Control key, so anyone changing the key bindings could easily be misled. I'd like these names cleaned up to say what they hold and to follow camelCase for private fields and locals. Runtime behaviour must stay exactly the same.

In `VROperation`, the current media player is held in a local called `ole`. The name says nothing about what it is, so `player` is a better fit. The modifier flag `altPressed` is filled from `GetKeyStateForCurrentThread(VirtualKey.Control)`, so its name contradicts its value. Renaming it to `ctrlPressed` matches what is checked, and `if (!ctrlPressed)` then reads correctly where it picks the unmodified pitch and yaw steps. I'm not changing the key query itself. The Control-based behaviour is what users already get, so only the name moves.

The method that fills the apps list iterates `_AppsData`. That is a private array field, and the uppercase-underscore style differs from the other private fields like `_cts`, `_fov` and `_navLinks`. Its declaration lives alongside those fields, probably in another part of the same partial class. Renaming it to `_appsData` means the declaration and every reference have to change together, or the build breaks. I'll search the project for any remaining uses of the old name. The same cleanup spreads to neighbouring code: `_CapaCount` becomes `_isCountingSize`, `_tabsAdd` becomes `_isAddingTab`, the `hiden` parameter is spelled `hidden`, and the misspelled `GetDirectorySyzeFromPath` becomes `GetDirectorySizeFromPath`. Each of these also needs its callers updated in the same pass.

The renames are purely lexical, so the VR logic stays as it is. The stereo check, the Shift+L reset to zero pitch and yaw with fov 1 and zero roll, and the clamping of `_fov` to 0.2–2.0 and `_roll` to ±π are all unchanged. A simple rename is better here than restructuring the method, because keeping behaviour identical is the point. A test, or at least a manual pass, should confirm three things. Shift+L still resets the view. U without Control still adds about 10 degrees of pitch. Holding Control still selects the other branch. The app list should also still include only entries whose `Support` is true.